Two problems in the surface model. Very large UStep and VStep values can pass the "UStep * VStep must not exceed 62500" validation even though they are far over the limit. The CameraX, CameraY and CameraZ properties can also report values that differ from the camera's real position. Oversized grids should be rejected every time, and the camera properties should always return the current position.

The step validation multiplies m_nUStep and m_nVStep as ints. Each is only checked to be positive, so a large pair can overflow. For example, 65536 × 65536 wraps to 0, which slips under MAX_STEP * MAX_STEP. The parameters then reach the vertex allocation of (UStep + 1) × (VStep + 1). Capping each step at MAX_STEP on its own would change what is allowed, because the rule is about the product: a 1 × 62500 grid is valid today. So I keep the product rule and widen one operand to long, which makes the multiplication exact for any two positive ints. A test should feed a pair whose int product wraps and expect the invalid-parameter error with that message.

The CameraX/Y/Z getters return m_fCameraX, m_fCameraY and m_fCameraZ. The projection probably works from m_pCamera.m_vPos, so those separate fields can drift from the camera's real position. I'll have the getters read m_vPos directly so there is only one source of truth. I still need to check that each setter writes into m_pCamera, and whether the old fields are used anywhere else. A test should set each coordinate and read it back, and also read it back after any operation that moves the camera.